When the client profile is built, every directive that merely starts with "ca", "cert" or "key" is dropped, so lines like "key-direction 1" are lost. Also, reading the token id when no token is inserted gives a garbage id instead of an empty one. Both should behave correctly.

The loop over ovpnLines keeps a line only if it does not start with "ca", "auth-user-pass", "cert" or "key" and is not an execution directive. A prefix test is too broad: "key-direction", "cert" lookalikes and anything else beginning with those letters vanish from the generated config. I'll take the directive name, meaning the first token of the trimmed line split on a space or tab, and compare it exactly. That keeps "key-direction 1" while still removing the inline "ca"/"cert"/"key"/"auth-user-pass" lines. Lines with leading whitespace still match after the trim. IsExecutionDirective stays as it is.

In the pkcs11 lookup, a missing "Serialized id:  " marker makes IndexOf return -1, so startIndex lands at a small offset and Substring returns a wrong slice. I'll return "" when the marker is absent, matching the other service's lookup. Tests should assert that "key-direction 1" survives, and that with no token the config gets "pkcs11-id ''".